The connection-point event provider for the data conference events in the BraviRia namespace does not build as C#. It declares its subscriptions as plain public add_On… and remove_On… methods, so consumers cannot write += or -= on events such as OnLicenseActivate, OnStart or OnErrorInfo. Its Dispose also calls Finalize directly, which the compiler rejects. The class should expose real events for all thirteen notifications, and Dispose should still run the cleanup. Locking, Advise and Unadvise behaviour, and which handler a remove detaches, must not change.

Right now the provider has a pair of public methods for each conference notification: add_OnLicenseActivate and remove_OnLicenseActivate, then the same for OnLicenseDeActivate, OnStart, OnInvite, OnInviteCancel, OnReply, OnReplyToInvite, OnAddMember, OnEnd, OnLeave, OnMemberList, OnEndRequest and OnErrorInfo. The add bodies take the lock on this, run Init when needed, Advise a sink helper, store the delegate and record the helper. The remove bodies find the first helper whose delegate equals value, Unadvise it and drop it, and they release the lock with Monitor.Exit in a finally. Dispose calls this.Finalize() and then GC.SuppressFinalize.

None of this gives consumers an event. C# does not turn a method named add_X into an event accessor, so += on OnStart and the rest does not compile. If the class is meant to implement the matching _Event interface, probably declared elsewhere in the project, these methods would not satisfy its event members either. Calling Finalize directly is also an error in C#, so Dispose keeps the file from building even apart from the events.

My fix is to wrap each add/remove pair in one event declaration of the same delegate type and name, with add and remove accessors, and leave the bodies exactly as they are. The parameter is already called value, which is the implicit accessor parameter, so no body needs edits. I considered keeping the methods and adding events that forward to them, but an event named OnStart reserves the add_OnStart and remove_OnStart signatures, so the two would collide. The accessors also compile to add_OnStart and remove_OnStart, so the comments that point back to add_OnLicenseActivate stay accurate. For Dispose, the cleaner path would be to move the finalizer body into a private method that both the destructor and Dispose call. I'll keep this edit minimal and use reflection instead: get the Instance | NonPublic "Finalize" method from GetType() and invoke it. That runs whatever Finalize the runtime type resolves to, which is how the sibling providers are being changed too.

Edge cases follow from the untouched bodies. A handler added twice is advised twice and needs two removes. A null or unknown value on remove changes nothing. All thirteen events lock the same instance, so Init, the helper list and the connection point still change together. On the reflection call, any exception thrown inside Finalize now reaches the caller wrapped in a TargetInvocationException rather than as itself. I also need the finalizer's own cleanup to tolerate running again if Dispose is called twice, since SuppressFinalize only stops the GC's call.

Other files need the same treatment. The BraraRix collaboration and licence providers get the same event conversion, and the common-events provider and another class get the same Dispose change. In the licence provider the parameter was named TDelegate, so its assignment has to switch to value. The _Event interfaces and handler delegates these providers rely on also need declarations; a new shared file probably supplies them. Whether each provider's class header actually lists its _Event interface still needs a look.

A test should confirm that the file compiles and that a consumer can use += and -= on each of the thirteen events. It should check that each add causes one Advise with a fresh helper, and that a remove Unadvises only the first matching helper. A duplicate subscription should need two removes, and removing null or a never-added handler should leave the helper list unchanged. Dispose should run the cleanup once and then leave nothing for the finalizer.